In 3D mode the doughnut chart draws incorrectly. Segments come out as twisted or wrongly shaped rings. The depth setting shared with the 3D pie (Pie3DDepth) is ignored, because the chart always draws exactly two layers. The bottom and top faces are not filled the way the 3D pie fills them. Figures appear only when the depth happens to be 1 or 2.

The 3D doughnut should render each segment as a proper ring slice, stacked across as many layers as Pie3DDepth asks for. Its shading and labels should match the 3D pie, so the two chart types look consistent.

Today the 3D branch loops j from 0 to 1, whatever RankingChart.Pie3DDepth says. The outline and label conditions are still written against Pie3DDepth, so they rarely line up with the layers actually drawn. The label block runs when j == Pie3DDepth - 1, so figures appear only for a depth of 1 or 2. Outlines are drawn for j > 0 that is not the label layer, so they likely depend on the depth in the same fragile way. Inside the loop the ring path is built, and none of the code I am about to touch fills it with the shadow or default brushes.

The segment geometry is wrong as well. The ellipse radius `distance` and the rim point E2Pt are computed at the segment's start `angle`, not its end. The path runs outer-start to inner-start, then along the outer arc, then back to a point at the start angle. After that the inner arc is added sweeping forward from `angle`, in the same direction as the outer arc. The result is a self-crossing shape instead of a closed annular sector. The hand-off at the bottom of the loop compounds the error: `pec` takes the inner midpoint and `E1startPt` takes the rim point. The next segment's opening line therefore joins the wrong pair of points.

My fix computes an `endAngle` as `angle` plus `RankingChart.Angles[i]`. I use it for both `distance` and E2Pt, so `secondstartPt` becomes the true inner point where this segment ends. The inner arc is then added starting at `endAngle` with a negative sweep, so the path walks back along the inner edge and closes cleanly. At the end of each segment, `pec` takes E2Pt and `E1startPt` takes `secondstartPt`. That makes the next segment's opening line run from the inner edge to the outer edge at the shared angle. The initial values of `pec` and `E1startPt` before the first segment set up the same pairing, and I still need to check that they match it.

For the layers I loop up to Pie3DDepth rather than choosing another fixed count. The pie already uses that setting, and the outline and label conditions are written against it. On j == 0 I fill with `BrushPenSets.BrushSetShadow[i]`. On the top layer, Pie3DDepth - 1, I fill with `BrushSetDefalut[i]` and draw figures there, as now. With a depth of 1, both fills happen on the same pass and the default brush paints over the shadow, which is acceptable. With a depth of 0 or less, nothing is drawn at all, so I should check how the pie handles that value. The `GetDynamicRectangle` offset per j should keep working unchanged for more layers, but I want to confirm it scales with any j and not just 0 and 1.

The per-item exception swallowing stays as it is. A bad angle still skips one item and leaves the path undisposed on that route. I'll leave that alone here.

Tests should render a 3D doughnut with a few known angles and check several things. The first segment's path should have its outer arc end at the rim point for the end angle, and its closing inner arc should run backwards to the start. Consecutive segments should share edge points. For depths of 1, 2 and 3, the shadow fill should happen once at the bottom, the default fill and figures once at the top, and the layer count should equal Pie3DDepth.